In the league "select players" panel, reopening it for a different match type keeps the slot layout from the first show, even when that match needs a different number of players. Match type 54 is not mapped to a combat player-number mode, though it should use five players like 53. After match info refreshes, the match button state can also be stale. The panel should rebuild, or correct itself, whenever these change.

Right now the show path collects the slot and stage children in DelayInit, which runs one frame late. That is the only place mIsInit becomes true, so every later show skips it and refreshes directly. The trouble is that SetPlayerCount(matchId) chooses mPlayerRoot, and that root can differ between matches. Once mIsInit is set, a match with another player count keeps using the old cached slots. My plan is this: when mIsInit is already true, I record the current mPlayerRoot, call SetPlayerCount(matchId), and clear mIsInit only if the root changed. The existing !mIsInit branch then reruns the delayed init for the new root. Forcing a full re-init on every show would be simpler, but it would throw away the cached children for no reason, and each re-init costs a frame of delay. I need to check that calling SetPlayerCount ahead of the init branch has no side effects that would break if the init path calls it again.

There are two smaller fixes. Case 54 should share case 53's PlayerNumberMode.Five. The match-info refresh should also call SetMatchButtonState after ShowMatchStateInfo, so the button reflects the new state. Tests should cover three things: showing a three-player match and then a five-player match rebuilds the slots; showing the same type twice does not re-init; and match type 54 yields the Five mode.